The location-loading code is hard to read because of single-letter names. The LocationInfo constructor takes parameters called l, t and n. In the location-change method, the looked-up entry is also called l, which sits right next to the location parameter and the LocationInfo.location field. I want descriptive names so readers can tell these apart. Behaviour must not change.

LocationInfo's constructor takes l, t and n and copies them into the location, type and sceneName fields. In the method that moves the player, locs[location] is stored in a local named l. That l is then used to decide between LoadCity and GoToScene, to pass l.type == LocationType.Casino to Toolbox.network.UpdateLocation, and to set _currentLocation at the end. Reading l.location beside the location parameter is confusing. The single letter l also looks like 1 in some fonts. I'll name the constructor parameters after the fields and assign through this. I'll rename the local to info. Field names stay as they are, so callers and serialized data are unaffected.

This is a pure rename, so the main risk is a missed or wrongly captured reference. The UpdateLocation lambda only reads response. Its condition uses the location parameter and data.currentLocation, never the local, so renaming the local doesn't touch it. Inside the constructor, this.location must point to the field while the bare name points to the parameter. Getting that backwards would silently leave the fields at their defaults. No other file should need edits, since the constructor's signature keeps its types and order. Any caller using named arguments with l:, t: or n: would break, though, and a project-wide search should confirm there are none. A test should build a LocationInfo and check that all three fields hold the given values.